The TEOAE quick test viewer no longer builds against the shared audiology model. The ear-code enum members and the test-result type it uses have been renamed or replaced there, and other viewers already use the new names. The viewer needs to compile and behave exactly as before: the same progress value, result label and image, and signal colours for each ear.

The shared model has renamed the members of DeviceEarCode. Left is now LeftEar, Right is RightEar, and the loudspeaker and both-ears codes have new names too. The PTA viewer and the flash-record converter are already being moved to these names. In this viewer the chart code checks testDetail.Ear == DeviceEarCode.Left to colour the signal series red, and blue for every other code. The local testResult in the result-display method is still declared as TestResult, a type the model now seems to express as AudiologyTestResultDetail. Both spots therefore fail to compile. I switch the check to DeviceEarCode.LeftEar and change the declaration's type. The comment on testResult says its value is never read, so changing its type cannot alter what is displayed.

The helpers the viewer relies on probably now sit in the Services.Extensions namespace of the common WinForms library, as they do in the sibling viewer. I add that using rather than fully qualifying the calls. I keep this to a mechanical rename with no change in behaviour: the colours, the Math.Min clamp of the progress value at 100, and the label and image logic all stay as they are. I still need to check that LeftEar is the same code value that Left was. A test should pin down that a left-ear record draws a red signal series, a right-ear record draws blue, and the noise series stays light gray.